Our WinForms UI tests answer dialogs through three separate sets of helpers, one per test class, and they behave differently. In this class a step runs inside a timer's Tick handler, which Mono doesn't re-enter while it runs, so a step that opens a dialog of its own can stall. A step that throws, or a window nobody answers, can leave a modal dialog open and hang the whole run. Message box captions are only kept in one class. I want one shared way to answer dialogs, wait and pick files, so failures surface as test errors rather than hangs.

Right now this class answers dialogs with a private Answer that builds a Watch timer. Every 50 ms Watch finds the topmost visible form and returns if it has already seen it. A MessageBoxForm gets DialogResult Yes set directly. Any other form gets the next queued step, and the step runs synchronously inside the Tick handler. Before that, Watch stops its own ticker and starts a nested Watch to cover any dialog the step opens. Next to it sit a private WaitFor that pumps DoEvents for up to 30 seconds, a SaveAs that Invokes onto the file dialog's thread, and a recursive All control walker. The other two test classes carry their own versions: OnNextDialog, CloseNextMessage, ChooseFile and a 10-second WaitFor in ParserLibraryJobsTests, and a hand-rolled ticker in ThroughMenu.

The core problem is that Mono ticks no timer again while a Tick handler runs. Because the step runs inside Tick, the nested Watch probably never fires while the step holds a modal dialog open, and that dialog just sits there. ThroughMenu already works around this by posting its action with BeginInvoke, so the fix is known but not shared. Failure handling is also weak. An exception thrown inside Tick escapes onto the message loop instead of the test. Nothing closes a window that nobody answers. OnNextDialog quietly closes the dialog and drops the exception.

So I'll add one public class, DialogAnswers, that implements IDisposable. Its constructor snapshots the forms already open and starts a 50 ms timer. On each tick it takes the newest visible form that is neither initial nor seen. Message boxes get their caption recorded in Messages and Yes posted through BeginInvoke. Other forms get the next step posted through BeginInvoke on that window's own thread, so Tick returns before the step runs and the timer keeps watching for nested dialogs without any recursion. A step that throws records the failure and closes its window. If new windows stay open for a minute after the last answer, they are all closed and a TimeoutException naming them is recorded. Dispose disposes the timer and rethrows the first failure with its original stack. WaitFor and a ChooseFile step factory with an optional type become shared members, and All moves there too.

Some edge cases need care. GetFileName shows its SaveFileDialog on a Task thread. Posting through the dialog's own BeginInvoke covers that, so the explicit Invoke in SaveAs is no longer needed. Leaving type at -1 skips the file-type combo, which the open dialog in ParserLibraryJobsTests relies on. A form that opens after the queue is empty is left alone and not marked seen, so the timeout closes it instead of the tick swallowing it. The test harness Show helper passes its steps straight through, and the second step of the modify test becomes ChooseFile for the nested save dialog.

In this class every Answer call becomes New DialogAnswers. WaitFor calls become DialogAnswers.WaitFor, SaveAs becomes DialogAnswers.ChooseFile, and the private Answer, Watch, SaveAs, WaitFor and All go away. ParserLibraryJobsTests drops its dialog helpers in favour of Using blocks, which can assert on Messages in place of the captions list. ThroughMenu in AutomationToolDialogsTests gets rebuilt on the class. I still need to check that WaitFor keeps the Assert that the parser tests relied on, or add explicit asserts there.

The existing tests should keep passing on Mono: the find-and-replace dialog, the dBASE save through GetFileName, the conversion dialog, and the modify-then-save-as flow that opens a file dialog from inside a step. I'd also want to pin down that a throwing step fails the test at the end of its Using instead of hanging, and that message box captions come back in Messages in order.